When the measure settings name the plan with its file extension, such as "Plan1.PlnSol" instead of "Plan1", M-OPEN-SW for a serial probably fails to find the part folder and load the measuring points. A plan given with or without the extension should open the same part.

Today the test opens a window, runs M-OPEN-SW for "SN-7", checks the three measure names MEA1 to MEA3, and checks that "SN-8" returns -1. The part folder is probably built from sPlnSol exactly as written. If so, an extension left in the setting gives a folder name that does not exist, and the open fails. I still need to check where the plan name is turned into a path. The fix is probably to strip a trailing ".PlnSol" before the name is joined, rather than asking users to edit their settings. The stripping should touch only the extension, because other tests show names with dots, such as workpiece "E.02".

For the test, I close the first window and start a second TestHost. I set GetElectordMeasureConfig().sPlnSol to "Plan1.PlnSol" and reopen the measure form. Then I assert that M-OPEN-SW for "SN-7" returns 0 and that the grid lists 3 rows, the same as without the extension. The test closes that second window at the end.